When the bar is narrow, the playing-status text still appears and crowds or clips the other controls. Below a width of 500 it should not be brought back into view. Separately, the handling of the main form's resize works on a copy of the window message. Changes it makes to that message should reach the caller, so sizing behaves as intended.

In WndProc, WM_SIZING is handed to HandleMainFormResize and then returns early. The helper takes Message by value, and Message is a struct, so it gets a copy. Any change it makes to the message's own fields, such as Result, is probably lost when it returns. Writes through the LParam pointer to the sizing rectangle would still land, but I want the helper to act on the real message. Passing it by ref at both the signature and the call site fixes this without changing the guards. Those still bail out when currentResize is None or chkDualMode is unchecked.

ShowPlayingStatus sets the text and makes PlayingStatus visible if the label is hidden, or if blinking and secondsCnt is below 3. I add a width guard, this.Width >= 500, in front of that whole condition. A narrow bar then never re-shows the label. I keep the blink logic intact rather than hiding the label from some resize path, so the rule lives where the status is shown. Below 500 the code falls into the existing other branch, and I still need to check that it leaves the label hidden rather than toggling it on. I update the summary comment to match. A test should confirm a hidden label stays hidden at widths under 500 and reappears at 500 or more.